The network alert often shows the wrong reason. A wait that times out reports a generic network error. Polling while the device is offline reports an application-level error. Users should see a timeout message when a request got no answer in time, and a not-connected message when they are offline, so they can judge whether to retry or wait.

In this fragment, two places launch NetworkAlertActivity with a ResponseCode name in the UIRESPONSE extra. The wait-screen path runs when IsWaitScreenVisible is true and no alert is showing, and it passes NetworkError. The polling path runs when the device is offline, the app is in the foreground, the user is logged in and no alert is showing, and it passes ApplicationLevelError. The alert activity parses the code and has its own texts for ClientTimeOut. Other codes go through BaseBusiness.ProcessWebError for the title and message, so the current values produce misleading texts.

The fix is to pass ClientTimeOut on the wait-screen path and NotConnectedToNetwork on the offline path. The sibling fragments get the same mapping, whether they send the bare enum name or UIResponseArgs JSON, so every screen reports the same condition the same way. I'm not adding a new code. Still to check is whether ProcessWebError has a sensible mapping for NotConnectedToNetwork. A test should assert the extra sent for each trigger and the title and message the alert then shows.